The recording and replay code is hard to read and easy to get wrong. Stream selection is tested against bare hex masks, queue limits and return codes appear as raw numbers, casts are repeated where the types already match, and a local named curpos hides the instance field of the same name, so a comment has to explain which one is meant. The recorder's consumer loop also allocates a large buffer on every pass and throws it away at once. I want this cleaned up so the intent is clear, while the recorded file format and runtime behaviour stay exactly as they are.

Today the recorder's start and stop paths pass C2SHandleControl to InitDataTransfer and EndDataTransfer wrapped in an (IntPtr) cast, while HandleData already goes to EndDataTransfer without one. writeHdrStart and writeHdrStop pick header slots by testing StreamByte or recStreams against 0x1, 0x2, 0x4 and 0x8. Each matching bit selects a 40-byte slot at offset 40, 80, 120 or 160, and the start path also calls getE1UCStreamStatus with (uint)0 through (uint)3. A reader has to know that bit n means stream n. There is no name that says so.

The consumer loop in writeWork is plainly wasteful. Each iteration runs new byte[0xFF00], which is 65280 bytes, and then sets the reference to null on the next line. That allocation is never used and only adds garbage-collector pressure inside a thread that runs at the highest priority. Declaring the buffer as null from the start gives the same logic without the churn. In writeStrStopStatus, a local long curpos = 200 sizes a scratch buffer, and further down the method writes this.curpos. The comment there exists only to stop someone from confusing the two. Renaming the local to headerSize removes the shadowing and lets the comment simply say what the instance field holds.

For the masks I'll use the named stream constants under E1UC_API.DEFINES, MASK_STREAM_0 through MASK_STREAM_3. I'll do that rather than add a local helper that shifts 1 by the stream index. A helper would read fine, but the driver API is probably where the meaning of the mask lives, and mask_Streams is already passed to InitDataTransfer in that form. In the sibling replay class, the same idea means the literal 60 becomes MaxQueueSize, and the return values 0 and 11 become ERRORS.SUCCESS and ERRORS.REPLAY_TIMEOUT. The doc comment and the null-sentinel loop in Dispose must move to the names too. Elsewhere in the API class, VarTemp and VarTemp2 become serialHigh and serialLow, and getE1UCDeviceFirmware gets arrays named for the register each one reads.

Dropping casts is where I have to be careful, because BinaryWriter.Write picks its overload by static type. Removing (byte) from myByte is harmless because myByte is declared byte. Removing it from struct_Status.FramingSelected keeps the output at one byte only if that field is itself a byte. I still need to check its declaration, because a wider type would silently shift every later field in the slot. In the same way, dropping (IntPtr) from C2SHandleControl compiles only if that field is already IntPtr. That holds for the control handle passed to EndDataTransfer in the replay class as well. The mask constants must really equal 1, 2, 4 and 8 and combine with a byte operand without narrowing problems. The literal stream indices 0 to 3 convert implicitly to uint, so those calls are unchanged.

Nothing about the file layout should move. The flags byte stays at slot +2, and the CRC bit 4 is still set at start and cleared at stop. The stop time and final offset stay at slot +20 and end at +36, inside the 40-byte slot. The stop path still reads recStreams, so it completes the same slots the start path opened.

A test should record with each single stream mask and with all four set, then compare the header bytes byte for byte with output from the current code. It should cover the slot offsets, the framing byte width and the final this.curpos value written at stop. For replay, the test should check that a full queue still times out after one second with the timeout code, and that Dispose still waits until the sentinel is queued.